If I change the microphone volume during a recording while the microphone is muted, the change is lost. The recording correctly stays silent, but unmuting then jumps back to the volume from settings instead of the level I just picked. For example, I set 60 while muted and get 100 after unmuting. Unmuting should restore the last volume chosen during the recording, and a muted microphone should stay at 0 until then.

Right now `SetMicrophoneVolume` sends either 0 (when `_microphoneMuted` is set) or `Volume(volume)` to `_recorder`, and it keeps nothing. The mute toggle, when it unmutes during a recording with the microphone enabled, recomputes the level from `Volume(_settings.MicrophoneVolume)`. So any live adjustment made while muted is dropped. The existing test even asserts this: after unmute the log shows "microphone volume 100" and never 60. The cause is that there is no per-recording notion of the current microphone level. I'll add a `_microphoneVolume` field. It is seeded from settings when the recording starts, next to where the mute and camera flags are initialised. `SetMicrophoneVolume` updates it on every call, and it still sends 0 to the recorder while muted. Unmuting then applies the field instead of the settings value. I'd rather not write the live value back into `_settings.MicrophoneVolume`, because that is probably the persisted preference and a temporary tweak shouldn't change it.

Some things stay as they are. `SetMicrophoneVolume` still forwards to the recorder whether or not a recording is running, and the initial "volume 0" for a muted start doesn't change. Because the field is reseeded at start, a value set before a recording begins won't carry over, which matches how settings drive the start. The test should check the order of the microphone-volume lines in the log: exactly 0 (the set while muted), then 60 (the unmute restoring it).